On the cash-out screen, reloading the captcha sends a new-captcha request, but the reply does nothing: the captcha label never shows the code the server sends. A player cannot read the code to type it, so cash-out cannot be completed. The reply's code should appear in the label.

Today CashOutController's reply switch handles 84, the list reply, and 83, the redemption reply. There is no case for 81, so the captcha the server sends back after CapChaController.ReloadCapChaAction is dropped. The controller also holds no reference to the CapCha child, so it cannot reach the label. I'll add a serialized CapChaController field, and a case 81 that takes field "a" from the response and writes it to CapCha.LblCapCha.text. Replies are parsed on a worker thread, so the write goes through UnityMainThreadDispatcher, as the other cases do. The play harness has to assign the new field when it adds CapChaController to the CapCha child.

In the test I'll show the whole CapCha subtree, not only TxtCapCha. That way the typed field still reads as cleared, and I can also assert that CashOut/CapCha/LblCapCha matches exactly four digits. I'll keep the check that request 81 was sent.